Some plugin-type filtering relies on bare casts and magic numbers. The not-supported list holds a raw -1 cast, and the Adyen plugin lookup compares PSPType against 3, 11, 52 and 54. The types should be referred to by their named ExternalAccessoryType values, so it is clear which plugins are meant and the lists don't drift from the enum.

The NotSupportedPlugins list excludes (ExternalAccessoryType)(-1) along with ReadThruPlugin and EFTPOSPlugin. The comment above it says the cast -1 is kept out just like the named types. The enum probably has a None member for that sentinel, so I'll use ExternalAccessoryType.None. I still need to confirm that None really is -1. If it isn't, the filter would quietly start admitting -1 plugins and excluding a real type. The comment mentions "cast -1", so it should be updated to match.

The Adyen controller has the same habit. It casts PSPType to int and checks the literals 3, 11, 52 and 54. I'll compare PSPType against the int values of AdyenCloud, AdyenLocal, StraumurCloud and StraumurLocal instead. I need to check that these map to exactly those four numbers. The controller also needs an alias to MelveDex.Factory.Standard2.ExternalAccessoryType so the right enum is used. A test should check that the Adyen lookup still returns exactly the initialized plugins of those four types, and that None-typed plugins stay excluded.